The black-side inspection of the TALRADOR detector has no test covering its full chain. That chain levels a tilted wafer, locates it, checks it against the double-wafer gray threshold, and then looks for saw marks. Today a regression anywhere in it, such as a wrong rotation, a lost location region or an inverted pass/fail, could go unnoticed. I want a test that builds synthetic wafer images and shows three things: a clean wafer passes, a wafer with vertical saw marks fails the line check, and a wafer darker than the configured gray mean is flagged as a double wafer.

The existing tests in this class build small bitmaps, read them into HALCON and assert on image sizes and local means. Nothing runs the black chain end to end on SolorDetect_TALRADOR. That chain is BlackGenSeachRoi, BlackImageCorrect, BlackLocation, DetectBlackDoubleSolor and DetectBlackLineIvert. Each step feeds the next through state held on the instance, such as hObjList and the execResult lists. A unit test of any one step alone would have to fake that state, so I drive the public sequence the way the host would. I call InitDetectList, then InitAlgVar with an AlgVar_TALRADOR, then UpdataPare with the image, then the steps in order.

For input I draw a 1500×1500 bitmap: a near-black background and a 1200×1200 gray square rotated 2 degrees about the centre. Where needed I draw evenly spaced thin vertical strips 20 gray levels darker as saw marks. Three cases cover the branches. Gray 120 with no marks should pass both checks. Gray 120 with ten marks should pass the double check and fail the line check. Gray 80 against DoubleSolor_GrayMean = 100 should fail the double check. In the double-wafer case the later line check is probably skipped in production, so the test returns early there and does not assert on it.

What the test should pin down: testError stays empty, and a true result exists under SolorDetect.strAlgName. The located region in hObjList[0], measured with SmallestRectangle2, has phi near 0 to two decimals, which proves the correction levelled the 2-degree tilt. Its half-length l1 lies between 595 and 605, close to the 600 half-side I drew. The ok tuple and the "p_blackArea_erosion" entries agree with the single/double expectation. For the line check, the "p_blackArea_linvert" result matches, and the data value under that group reads "竖直" for the clean wafer and "水平" for the marked one. I take those labels and strings to be what the detector writes now. I should confirm that mapping against DetectBlackLineIvert before relying on it.

Edge cases: the marks must be drawn inside the rotated transform so they stay parallel to the wafer edges after levelling. The mark colour must stay positive, and gray minus 20 does, given the gray values used. The zoom inside the correction could change the scale. The l1 range assumes the region comes back in original-image coordinates, and I need to check that.

I need System.Linq for Any and Single, and ClassBase for AlgVar_TALRADOR or SolorDetect. I fully qualify DALBENIA.SolorDetect_TALRADOR because the test namespace carries the same name. No production code has to change.